The `KiwiWindow` setup code uses throwaway or misspelled local names: `_s` for the description text, `cosicon` for the cost icon, and `nenb` for the shop cost value. Nearby windows have the same problem. These names make the popup logic harder to read and review. Rename the locals so they say what they hold, with no change to what the window displays or how it behaves.

In `KiwiWindow`, the popup reads language string 7 into `_s`, turns the literal backslash-n pairs into real newlines, and puts the result in `txt_des`. It then looks up shop row 7 and the item and pay rows that row points to. The pay item's icon goes into a local called `cosicon`, which is probably a typo for "cost". The row's `cost` float sits in `nenb` before being written to `txt_cost_num`. Nothing is broken. The names just hide the intent, and `num` and `ownicon` next to them are already clear. I'll rename `_s` to `des`, `cosicon` to `costicon`, and `nenb` to `cost`. That lines them up with the config keys and UI element names they feed.

This is purely local renaming. Each variable is declared and used only within the lines I'm touching, so there are no callers to update. The Replace call, the icon calls and the `ToString` formatting all stay as they are. The same cleanup is happening in `InsufficientAlterWindow` and `Level_InfoWindow`, so the naming should match across those files. No new test logic is needed. The check is that the project still compiles and that the popup shows the same description, icons and numbers as before.